The help menu can't be opened from the main menu. Pressing F1 there should bring it up, and its Start button should work like the main menu's, beginning level one. Today the menu also places none of its buttons, so they can't be clicked where players expect them.

HelpMenu loads the main menu's background plus Start and Exit buttons, but it never sets their Center. Nothing in the input bindings or the update loop opens it either. So I have to add a Help activity, bind F1 to it as a primary binding, and switch m_currentMenu to a new HelpMenu only while the MainMenu is showing. That way F1 does nothing in the pause menu or during play. The help menu takes the same StartCatGame and Exit callbacks, so Start behaves as it does on the main menu. The buttons go where the main menu puts them, using the same distance from centre, so clicks land in the same spots.

The help screen shares the main menu's background, so a screenshot can't show which menu is open. For that check, the test driver reads m_currentMenu through reflection. The test should wait for the main menu, press F1, assert the open menu is a HelpMenu, click Start at 515,650, and then wait for Level1 to appear.